The test comments (and, across the suite, some test names) still refer to job numbers such as "job 14" or "job 20" from a plan that readers don't have. These references mean nothing today. They should describe what each part covers, so the tests read on their own.

This test class's header comment lists the extra scenes by job number: touch inputs (14), small components (18), asset pieces (20), touch kit demo (19) and poster menu (4). The comment on the `Pulled` lookup says only "job 20: the asset pieces". Nobody reading the tests can map those numbers to anything. The same habit runs through the other test files and the scene setup comments, and some test names in the level flow tests start with prefixes like `Job5_`. So the fix is a sweep across all of them, not just this file. Here I drop the numbers from the header and keep the list of what is covered.

At the `Pulled` lookup, deleting the number alone would leave a vague note. I say what the check is about instead: the constraints pull the object. That matches the scene comment, where two constraints pull it by their weights each frame. No assertion changes, so the tests should pass exactly as before. It's only wording.